When opening a recipe fails partway through (for example, the user cancels or an exception occurs during conversion or loading), OpenRecipe has already counted a new blank recipe and moved the current index to it. The failed open leaves a phantom empty recipe and a changed selection behind. A failed open should leave the loaded recipes, their count and the current selection as they were before.

OpenRecipe increments GlobalVars.NumberOfLoadedRecipes and sets GlobalVars.RecipeIndex to the new last slot early in the try block, before the file-type switch and the actual loading. Probably a blank recipe is also appended to GlobalVars.Recipes at that point; I still need to confirm the append happens there. If anything throws after that, the catch only logs and reports ERROR_EXCEPTION, so the blank entry, the inflated count and the moved index survive. I'll capture the previous RecipeIndex before the try, set a flag right after the count goes up, and in the catch undo the addition when the flag is set: remove the last entry from Recipes, call GlobalFunctions.DecreaseNumberOfLoadedRecipesByOne, and restore the saved index.

The flag gets cleared again after the file-type switch completes. Past that point the recipe is treated as committed, so later failures keep it rather than rolling back something the user may already be working with. Exceptions before the increment leave the flag false, so nothing is removed. A test should force an exception inside the switch and check that Recipes.Count, NumberOfLoadedRecipes and RecipeIndex all match their values from before the call. A second test should throw after the switch and check that the recipe stays.